In the MangaBaka resolver, the local names for the Kavita series query and the library-inventory query are both called "overrides". Neither one is an override: they are matches that the explicit overrides take precedence over. The loop variable over the Kavita rows also has the opaque name `kv`. These names are misleading in code where the order of the loops decides which source wins. Rename them so each name says what the data is, with no change in behaviour.

The resolver builds a dictionary from three sources. The first is the override rows, loaded as KavitaSeriesId and MangaBakaSeriesId pairs. The second is Kavita series whose MangaBakaId is greater than zero. The third is inventory rows that have a Kavita series id and a MangaBaka match. Inventory is added first with TryAdd, so the first row per series is kept. Kavita entries then overwrite it with MangaBakaMatchSource.Kavita, and the overrides overwrite last. The comment already says that reordering these loops changes which source wins. Calling the Kavita and inventory lists `kavitaOverrides` and `inventoryOverrides` blurs that precedence, because a reader can take them for the override tier itself. I'll rename them to `kavitaMatches` and `inventoryMatches`, and rename `kv` to `match`.

The job is purely renaming. I keep the queries, the capacity sum, the order of the loops and the TryAdd versus indexer semantics exactly as they are. These locals live only inside this method, so there is nothing to update outside it. Naming cleanups of the same kind happen in several other files at the same time, but each one is independent. For tests, the existing precedence tests should pass unchanged. If none exist, one worth having puts a series in all three sources and asserts that the override wins. It should also check that Kavita beats inventory when there is no override, and that the first inventory row is kept when a series has duplicates.